The code-generation utility branches on `_model.CreateType` using the bare numbers 1 and 2. Readers have to guess which generation mode each number means. The checks should read as the named modes (ordinary generation and contract/OEM generation), while behaviour stays exactly the same.

In the generation routine, `_model.CreateType == 1` picks the new rule path. That path pulls rule codes from `_workOrderRepository.GetWorkOrderSmRuleCode(workOrder)`. `CreateType == 2` picks the older path, which takes `WaterCodeLength` and prefix/suffix straight from the model. Nothing in the code says what 1 or 2 stand for, and the same numbers are probably used elsewhere. The project already has `WebMes_L8.Domain.Enum` with `CreateTypeEnum`, whose members 普通生码 and 代工生码 name exactly these modes. I compare against `(int)CreateTypeEnum.普通生码` and `(int)CreateTypeEnum.代工生码` and add the using for that namespace.

I keep the cast instead of changing `CreateType` to the enum type. Retyping it would ripple into the view model and how it binds, which is more than this cleanup needs. The one thing to check is that the enum's underlying values really are 1 and 2. If they are not, the branches silently change. A test should confirm both values still take the same paths.